Across the AFunction subclasses, the HasArity parameter has names like ab, n, o, g, f or index. Some constructors take parameters with a stray "2" suffix, such as iter2 or sounds2. This makes the code hard to read. The parameters should get clear, consistent names that say what they hold, and behaviour must not change.

In ChallengeSoundSeq, the constructor takes iter2, sounds2, challenge2 and remainingSounds2 and copies them into the fields iter, sounds, challenge and RemainingSounds. The suffix only exists to avoid clashing with the field names. HasArity(int ab) switches on a name that says nothing. Other classes have the same pattern: SoundSequence, ScoreRecord and RecordStep have suffixed constructors, and many HasArity overrides use n, o, g, f or index. The "index" name is actively misleading there.

I'll name the constructor parameters after the fields they fill and assign through this. RemainingSounds already differs in case from remainingSounds, so it needs no qualifier. Every HasArity parameter becomes "arity", and every use inside the body is updated, so the switch and comparison logic stays exactly as it is. Parameter names aren't part of the override signature, so callers and overrides are unaffected. No new behaviour needs testing. A build plus the existing arity checks are enough, for example ChallengeSoundSeq still reporting true for arity 0.